In LoadingMissionGui, the second timer field has an unclear name, countLoading2. It sits next to countLoading, so it reads like a copy of that counter, but it actually drives the periodic 0.2-second tick that animates the loading display. Readers misjudge what it does. It should be renamed so its purpose is obvious, with no change in behaviour.

Two float fields are incremented by Time.deltaTime in Update: countLoading and countLoading2. The second one is only checked against 0.2f. When it passes that, it resets to 0 and moves the StepLoading animation forward. Judging by the field name, that animation is probably a dot cycle. The two button handlers further down also reset it to 0, alongside countLoading and StepLoading, when the loading views start. So it is really the dot-step timer, not a second loading counter, and the "2" suffix hides that. I'll rename it to countDotTime. That name says what it measures and keeps the count prefix used by the neighbouring field.

This is a pure rename. It is a private field, so only this class references it. Every reference has to change: the declaration, the increment, the threshold check and reset in Update, and the two resets in the handlers. The 0.2f threshold and all the logic around it stay as they are. No test needs new assertions. Compiling is enough to confirm no reference was missed, and the animation timing should behave exactly as before.